In the converter creation code, the local holding the matching factory is called `tc`. That reads like "type converter", and it sits right next to `typeconverter`, which is the actual converter. The two are easy to mix up. The factory variable needs a name that says what it holds, with no change in behaviour.

The method takes the first factory in `converters` whose `CanConvert(from, to)` returns true. If none matches, it throws. It then asks that factory's `CreateConverter` for the converter and logs the converter's `Warning` flag. The object picked first is a factory, but the name `tc` suggests a type converter. That clashes with `typeconverter` on the next line, which holds the real converter, so anyone reading the method has to work out which is which. I'm renaming `tc` to `factory`, which matches the comment about the "first matching factory", and leaving `typeconverter` alone.

This is a pure rename of a local variable. The `Where(...).First()` lookup, the throw when nothing matches, the rule that registration order decides, and the warning logging all stay exactly as they are. No callers are affected. The same tidy-up is going in elsewhere, fixing the misspelled `assingergenerictype` and the misleading `named` list. No new test is needed. The existing tests should still pass, and a build will confirm nothing else referred to the old name.